The sound sender methods in our IOC layer declare their routing through CommandSender attributes filled with bare numbers: -2000, -3005 and sub-command values 0, 1, 2, 3 and 6. Nobody can tell from reading them which controller, command or sound operation they target. A renumbering elsewhere would silently break routing. We are already moving other call sites to named values. I'd like these sound senders to use the same shared names, so that each attribute reads as what it does. Routing behaviour must stay exactly the same: every sender must keep resolving to the same controller, command and sub-command as today.

Each sound sender here carries a CommandSender attribute whose first three arguments are literals: -2000 for the controller, -3005 for the command, and a sub-command number. StopCurrentBGM uses 6, PlayAudio 2, ActiveAudioList 0, DeactiveAudioList 1, and both StopBGM and StopAudio use 3. The trailing arguments (4, the alias string, the boolean) are fine as they are. The problem is only that the routing identity is opaque and duplicated by hand across files.

Other files are already switching these same numbers to named constants. CoreConsts.CONTROLLER_CORE replaces -2000 and CoreConsts.COMMAND_SOUND replaces -3005 in the SendCommand calls elsewhere. So I want the attributes here to reference those same names rather than invent local ones. For the sub-commands, the natural home is the sound command type itself. SoundCommand should expose SUB_SET_SOUND_LIST, SUB_REMOVE_SOUND_LIST, SUB_PLAY_SOUND, SUB_STOP_SOUND and SUB_STOP_CURRENT_BGM. That mirrors how the resource notice now uses ResourceCommand.SUB_LOAD_RES and friends. SoundCommand lives under Jalnera.Framework.Cores.Commands, so this file needs that using. CoreConsts probably resolves through the existing imports, but I should confirm it compiles.

Attribute arguments have to be compile-time constants. So every one of these names must be a const, not a static readonly field. Otherwise the attributes won't compile, which at least fails loudly. The subtler risk is a constant whose value differs from the literal it replaces. That would silently reroute a sender. I need SUB_SET_SOUND_LIST to be 0, SUB_REMOVE_SOUND_LIST 1, SUB_PLAY_SOUND 2, SUB_STOP_SOUND 3 and SUB_STOP_CURRENT_BGM 6. StopBGM and StopAudio both map to SUB_STOP_SOUND, which keeps their current shared value of 3.

Elsewhere, the game-side sound helpers still call SetSubCommand(3) and SetSubCommand(6) with literals. Those probably deserve the same treatment so senders and dispatchers can't drift apart. That's a separate pass, though. Any other CommandSender attributes still using -2000 or -3005 literals also need a look.

A test should pin the routing, not the spelling. Reflecting over these methods, I'd read each CommandSender's controller, command and sub-command. Then I'd assert the exact pre-existing values: -2000, -3005, and 6, 2, 0, 1, 3, 3 for StopCurrentBGM, PlayAudio, ActiveAudioList, DeactiveAudioList, StopBGM and StopAudio in order. Asserting the constants' own values directly would also catch an accidental renumbering in the shared definitions.